The Room class triggers compiler and analyzer warnings. Two locals, hitTarget and struck, hold the results of the bullet-hit chains but nothing reads them, and ParseTool spells out a nullable default that is not needed. I want these warnings gone so the build stays clean, with bullet and tool-parsing behaviour unchanged.

In the player-bullet loop, Room chains TryHitAny across Switches, Braziers, Props and Enemies with ||. The comment on that chain relies on short-circuiting: a bullet stops at the first thing it hits. The enemy-bullet loop does the same with bullet.TryHit(player), Braziers and Props. In both loops the result goes into a local (hitTarget, struck) that is never read, which is what the analyzer flags. I can't delete the expression, because the calls have side effects. Splitting it into separate statements would drop the short-circuit and let one bullet hit several targets. Wrapping it in an if with an empty body reads worse. Assigning to the discard `_` keeps the exact evaluation order and says plainly that only the side effects matter.

ParseTool's `default(ToolType?)` can become a bare `null`, because the conditional takes its type from the ToolType? return type. This is part of the same warning sweep as the redundant qualifiers in the other files. Tests should pin down three things. A bullet overlapping both a switch and an enemy registers only on the switch. An enemy bullet that hits the player does not also hit a brazier. ParseTool returns null for an unrecognised tool string.